The scenario view models still refer to the scenario run state as a type nested in the data model's Scenario, even though that state type now belongs to the data services interfaces layer. IScenario.RunState and the other scenario view models already use it there. The old reference is long, ties this view model to the concrete data model, and no longer matches the type the entity returns. This view model should use the interface-level run state throughout, while its editing, run and leave-pane behaviour stays exactly as it is today.

This view model spells out DataServices.DataModel.Scenario.ScenarioRunState in full at every use. That covers the editing check, which blocks edits while the state is Running or Stop. It covers the run check, which returns false for Recording, Record or StopRecord and, in Static dynamics mode, looks at whether any scenario in the active simulation is Running. It covers the RunState property, which falls back to Undefined when there is no Entity. It also covers the leave-pane handling, which acts when the entity is in Recording or Record. Every one of these reads the entity's RunState, except the Static mode check, which compares the RunState of every scenario in the active simulation. Once the enum is taken from the interfaces namespace, the old qualified name points at the wrong type, or at nothing at all.

The sibling files show two styles. The menu bar and scenario view models alias ScenarioRunState to the interfaces type. The toggle command qualifies each use as DataServices.Interfaces.ScenarioRunState. Here I would rather write the bare name ScenarioRunState. It reads better in these long conditions, and it should resolve through the interfaces namespace import that this file probably already has, since it works with IScenario. I still need to check the usings. If a using static on Scenario, or some other import, also exposes a ScenarioRunState, the bare name becomes ambiguous. In that case I would add the same alias the siblings use rather than go back to full qualification.

The public RunState property changes its declared type as well, so anything bound to it or reading it also needs a look. XAML triggers that compare against enum member names should be unaffected, as long as the member names stay Running, Stop, Record, Recording, StopRecord and Undefined. C# callers that name the old nested type will need updating. None of the conditions themselves change. Only the type they are written against does.

A build is the first check. Beyond that, a test should pin down the behaviour:
- Editing is refused for Running and Stop, allowed for the record states, and refused when Entity is null.
- Run is refused for each of the three recording states.
- RunState reports Undefined with no entity.
- Leaving the pane while in Record or Recording still asks for StopRecord.